The segment 44 escape test skips the part that matters. It opens the cage laser by calling it directly, which is not how the player does it, and it stops once the cages break. Turning the laser's terminal on should switch the beam off even when that happens right after the scene wakes, before any Start has run. Today the laser only listens to its button from Start, so an early press can be lost. The test should drive the real path through the terminal and follow the lab scene all the way on to segment 45.

Today HQ_Laser sets its start state in Awake, opening or closing instantly depending on startOpen. It only subscribes OnActivation and OnDeactivation to its button's Event_ON and Event_OFF in Start. That leaves a gap between the two. If something turns the terminal on after the laser has woken but before its Start runs, the button raises Event_ON with nobody listening, and the beam stays on. In the game this depends on Start order: an event script's Start that touches the terminal may run first. In the escape test it does not arise, because the test steps frames through the elevator send-back before it turns the button on.

The fix I want is to move the subscription into Awake, ahead of the start-state call, keeping the null check on button. The class comment already promises that the start state is set before any event script runs, and the link should carry the same promise. The other option is to leave the laser alone and have callers, including the test, call Open directly. That is what the test does now, and it is exactly why the test fails to exercise the terminal the player uses. I also prefer subscribing before Open(true) or Close(true), so the laser is fully wired by the time it settles into its first state. Awake runs once per object, so this does not risk a double subscription. The comment needs to say that the link is now set in Awake too.

In the test, the laser's button has to be set before laserGo is reactivated, so that Awake sees it. The press then becomes button.TurnIt_ON(), and the test asserts isOpen straight away. That assertion checks the wiring through the terminal, though with the old Start-based link it would pass too.

To carry the scene on to 45, the test needs everything the rest of the event reaches for. That means the full set of lab_eli lines, including the reminder lines the script may ask for, and probably a music track, since the scene likely changes music. It also needs the talk spots for Eli, the forest villager and the hybrid, plus pos_nextCage. The hybrid robot starts inactive, with a hybrid capsule and its AutoJuicer. The math-formula CamBounds needs a size and its own transform, and has an Animator. The warehouse event is left inactive so it does not start on its own. The cage-help zone currently sits at -40, where Piku never goes. It has to move to a range around where Piku ends up after the elevator send-back, so the cage conversation actually fires.

The test should then run until the segment reaches 45, with a generous time budget since the dialogue is long. It should pin the exact order of the lines said, from lab_eli_reminder through lab_eli21. The reminder lines 1 to 3 should not appear on the straight path, so an exact sequence also catches unwanted nagging. At the end the hybrid should be active and its capsule open, and the formula animator enabled. Both the worm and the hybrid should be able to talk, and Piku should be back under player input.

One edge case I want to keep an eye on is the earlier part of the test. The elevator send-back and the fall of cage1 still have to pass with the same timings. Gravity on the cage still stands in for the broken lines, because those lines have no segments here.